JsonToObject handles the loosely typed targets (object, Dictionary<string, object> and List<object>) in two separate branches, and each branch repeats the same parse-and-convert step. Please merge them into one shared path. Callers must see exactly the same results, and any later change to loose conversion should need editing in only one place.

Right now JsonToObject checks for object or Dictionary<string, object> first and returns the ToObject conversion of a parsed JToken. It then checks List<object> on its own. That branch parses and converts the same way again, then wraps the object[] result in a new List<object>. Every other T goes straight to JsonConvert.DeserializeObject<T> with the shared settings. The parse-and-convert call is written out twice, once per branch, so a fix to one can easily miss the other.

I'll put the strongly typed case first: if T is none of the three loose types, deserialize directly. After that, parse and convert once into a local. I wrap it for List<object> and cast it for the other two. I'm not folding List<object> into a generic cast, because ToObject gives back an object[] for arrays and that needs the explicit wrap. The behavior should stay exactly the same, including the existing cast failure when, say, a JSON array is requested as Dictionary<string, object>. Tests should cover each of the three loose types and one typed class, and check that the results are unchanged.